The test suite's comments and test names still carry internal job and issue labels such as "J31-J37", "J31 thsq", "issue 9" and "J40_". These labels mean nothing to someone reading the tests. The names and summaries should say only what each test covers, so they read clearly on their own.

In the return tests, the class summary says returns and refunds are "(J31-J37)", and the summary on ApplyFor says "(J31 thsq)". Other test classes have the same problem. Dispatch lists "jobs J14-J22", orders cite "issue 9", freight cites "issue 12", and many test methods begin with prefixes like J01, J40_ or J50_. These tags point to a tracking scheme that has no meaning inside the code. Some names also repeat a tag, which is why three freight tests all start with J40_. The descriptive part after each prefix already says what the test checks.

I will strip the tags and keep the rest of each name and comment as it is. In ApplyFor the "thsq" op name stays, because it is the handler operation being called. Only the job number goes. Renaming the methods changes only how xUnit reports the tests, not what they do. I still need to search the rest of the project for anything that filters or refers to tests by these old names. No new test is needed, and passing runs should be unchanged.